Syncing a reservation throws a null reference when an order contains a compound dish without a comment. The whole update fails when it should not. A compound item with no comment should be sent with an empty comment, the same way plain products already are.

In the update-reserve logic, the compound-item branch builds a dish from `IOrderCompoundItem`. It fills `ItemId`, `DishId` from the primary component's product, and `Count` from `Amount`. It then reads `Comment.Comment` straight off the item. The existing comment says the product branch guards against a null `Comment` and this branch does not. So when `Comment` is null the dereference throws before `string.IsNullOrEmpty` is ever reached, and the reserve update aborts.

The smallest fix is to null-propagate inside the `IsNullOrEmpty` check. A null `Comment` then counts as empty and yields `string.Empty`. The second read of `.Comment.Comment` only runs when the first read was non-empty, so `Comment` is known to be non-null there and needs no change. I'll also update the comment to match. A test should build a compound item whose `Comment` is null and check that the dish gets an empty comment. It should also confirm that a non-empty comment still passes through unchanged.